When the game runs at a low quality level, the Game scene still draws everything it draws at full quality. The full-screen noise overlay and the full backdrop material cost frame rate on weak devices, which are the very devices the low quality levels exist for. At qualities below Good, the screen noise should be left out and the backdrop should use a cheaper, mobile-friendly shader. Higher quality levels should look exactly as they do now.

The scene builder makes the game's objects in code. Right now FullScreenNoise is a Drawn object with no quality gating, and the Backdrop is built inline, with only its scale set. Nothing in the scene reads the chosen quality level, so a device that AutoQuality puts on Fastest still pays for the noise overlay and the full backdrop shader. The project already has components for this. DisableInLowQuality takes a gfx object and a disableInOrLowerThen threshold, and LowQualityRematerializer takes a lowQualityMaterial. Reusing them keeps the rule in one place. A second copy of the quality check inside the scene builder would drift from it.

For the noise, I set gfx to the noise object itself and the threshold to QualityLevel.Simple, so Simple and anything lower drops it. The backdrop needs a material built from a "BackdropMobile" shader. I'll keep that shader in a public static readonly field, LowQualityBackdropShader. That way one Shader instance is shared across scene loads, and a test can check identity against it. To attach the rematerializer, the backdrop has to be pulled out into a local variable instead of the one-line chain. I still need to check that both components act early enough, before the first frame is drawn, and that the rematerializer leaves the material alone at Good and above.

A test should reach Fastest through the automatic quality path, start a game, and then assert two things. The Backdrop renderer's shader must be the same object as Scenes.LowQualityBackdropShader, and GameObject.Find("FullScreenNoise") must return null.